The referring vet partial view's code file still imports namespaces it no longer needs: Base.Helper, Base.Events, Views.Controls.Dialog and ViewModels.Common.Constants. As the surrounding view models and views are reorganised, these imports are dead weight or may stop resolving and break the build. The file should import only what it uses and compile against the current project layout.

The file in the EVVETIA.Win.Views.Partial.ReferringVet namespace opens with two short using lines followed by a single long line of using directives. Among them are EVVETIA.Win.ViewModels.Base.Helper, EVVETIA.Win.ViewModels.Base.Events, EVVETIA.Win.Views.Controls.Dialog and EVVETIA.Win.ViewModels.Common.Constants. The newer chart view models being added alongside import Base, Common, Helpers and Commands, the Main pieces import Common and Helpers, and none of them imports these four. That suggests the four are unused here, or their namespaces are being retired. I still need to check the rest of this file for any type that only resolves through one of them before dropping it.

I am only removing those four directives. Everything else stays as it is: System.Dynamic, the Telerik import, Objects.Models.Admin and Doctor, and the file's own namespace import. I am not splitting the crowded using line, so the edit stays small and easy to review. There is no runtime behaviour to test. What matters is that the project builds cleanly, with no missing-namespace errors here, and that the referring vet screen still opens and works as before.